The default recording settings — 60 fps, h264_nvenc, the "60h" preset, system sound, 48 kHz stereo at 192 kbps — are written out as a fifteen-argument constructor call in many places. These include the region overlay, the capture director (twice), the recording session, the capture settings (twice), the detached overlay host and the editor. The copies already differ slightly, for example 1d versus 1 versus 1.0. Sooner or later one of them will drift without anyone noticing. There should be one authoritative set of defaults that every caller uses, so that changing a default is a single edit.

Today the overlay keeps its own private static Defaults, a RecordingOptions built from the same fifteen positional values found elsewhere. It uses that field wherever _host.SavedRecording is null: when starting a recording, showing and picking a preset, choosing one, and seeding the custom fps/Mbps form. RecordingSession has an identical private Defaults for recovered recordings. CaptureDirector spells the values out inline for its initial _activeOptions and again as the fallback when options is null. CaptureSettings does it in its constructor and in RestoreNvidiaDefaults. The editor builds one inline, changing only the fps. Nothing ties these copies together.

I want the defaults to live on RecordingOptions itself, as a static Defaults property on the record. That is the type everyone already imports, and a documentation comment there can say that RestoreNvidiaDefaults restores exactly these values. A shared constants class elsewhere is the alternative, but it would just be one more place to find. A factory method that returns a new instance each time adds nothing, because records are immutable and every caller that needs a change already uses `with`, as the overlay does for CaptureCursor and Choose does for Preset, Fps and ReferenceMbps. The editor case fits the same pattern: Defaults with { Fps = rounded probe rate }.

Sharing one instance is harmless because nothing mutates it. DetachedOverlayHost's SavedRecording can return it directly. That host's SaveRecording discards changes, so every read gives the same values, which is what its comment promises. RestoreNvidiaDefaults still passes the value through ValidateRecording, so it behaves as before. The only thing to check is that the literals really agree. The 1d, 1 and 1.0 spellings all land in the same double parameters, and the remaining arguments match across every copy, so no caller's behaviour changes.

In this file I delete the private field and point every use at RecordingOptions.Defaults. The other files listed above get the same treatment. A test should check that RecordingOptions.Defaults has the documented values and that a fresh CaptureSettings reports it. It should also check that RestoreNvidiaDefaults returns Recording to it, and that the overlay falls back to the preset "60h" when no recording is saved.